The method that saves the open Word document and produces an output copy uses misleading names. A variable is called `outputPdfFile` even when `saveAsPdf` is false and the result keeps the original Word format. The hidden copy document is called `fiscalDocument` even though it is used for every conversion, not just fiscal reporting. A throwaway `docFilename1` duplicates `docFilename` for no reason. Maintainers reading or changing this code are misled about what it does. Please tidy the names so they match what the code does. Behaviour must stay exactly the same.

Right now the method decides whether the document counts as new: either the native path does not exist or the document is read-only. In that case it builds a temp `.docx` path with `FileUtil.NextAvailableFilename`, deletes any leftover file there, and calls `SaveAs` on the user's document. It then sets `docFilename`. Inside the try block it builds a temp output path from that file name. It switches the extension to PDF only when `saveAsPdf` is set, and deletes any existing file at that path. It opens a hidden document with `NativeDocuments.Add`, saves it in either the PDF format or `originalFormat`, closes it without saving, releases the COM object, and returns the output path.

The trouble is purely in the naming. `docFilename1` is assigned in the new-document branch and then copied straight into `docFilename`, so the extra variable only adds noise. `outputPdfFile` holds a non-PDF path whenever `saveAsPdf` is false, which contradicts its name. `fiscalDocument` suggests the copy has something to do with the fiscal add-in. In fact the fiscal add-in is only notified around the copy through `ExternalDocumentClose` and `ExternalDocumentOpenNoRefresh`, and the copy exists for every call. I rename these to `outputFile` and `copyDocument`, and assign `docFilename` directly in the new-document branch. The code's own comments already call it "the copy" and a "hidden second document", so the new names line up with them.

I considered splitting the PDF and non-PDF paths into separate variables, but that would add branching for no gain. One neutrally named variable reads fine. I also leave the fiscal-add-in calls, their pairing and their conditions exactly as they are. The comment says they must stay paired, and nothing about them changes.

One thing to check is that `docFilename` is still definitely assigned on every path. The else branch sets it for existing files, and the new-document branch now sets it directly, so the compiler stays satisfied. All the renamed variables are local, and the `MarshalHelper.Release` call and the returned value move to the new names. So nothing outside the method should need editing. Still, I should grep for any leftover references to the old names inside the method, for example in the catch block or the code beyond the try.

Since behaviour must not change, any existing tests around this save path should pass untouched. If coverage is thin, a useful test would pin two cases. With `saveAsPdf` false, the returned path keeps the source file name and extension in the temp folder. With it true, the returned path has the PDF extension. For a read-only or unsaved document, the user's document should end up pointing at the temp `.docx` rather than its original path.